Opening another player's profile when their hero list isn't in the local cache makes the hero display throw instead of rendering. A cache miss should show the profile with no heroes and the slogan. This applies both to the friend view and to the gamer detail view.

In OtherPlayerContent, OnSocialFriendHeroQuery reads heroes from LocalCache.SocialGamerHeroTable with a null default and passes the result straight to RenewHeroListAndSlogan. That method stores the list in mListHero and loops on heroList.Count. On a cache miss the loop dereferences null and throws. The comment above the loop already records this. SocialGamerDetailContent has the same pattern: it passes the Get result directly to its own RenewHeroListAndSlogan.

I'd rather fix this at the call sites by passing an empty list when the lookup returns null than add a null check inside the renew method. Then mListHero never holds null for later readers. An empty list also runs the loop zero times, so the slot-handling code after the loop presumably still treats every slot as unused. I'll update the comment to describe the new contract. A test should pin down that a missing cache entry renders without an exception, leaves mListHero as an empty list, and still applies the slogan. The limit on more heroes than HeroRootList slots stays untouched.